The shop panel still uses the old event naming for its pre-buy check, which the project-wide cleanup of `SCEvent` names retires. It also imports `TableConfig`, which it doesn't need. The panel should build against the cleaned-up names and keep buying exactly as it does today.

`CheckOver` subscribes `HandleCheckOverDo` to `SCEvent.eEvent_CheckOverBuyHero`. The handler unsubscribes from that same event first, then re-checks capacity, limit and currency before sending the buy. The old name mentions heroes, but the handler looks up an `ixtador.ItemInfoConfig` for the selected shop item. The event is being renamed across the codebase, so I switch both the `Subscribe` and the `UnSubscribe` to `SCEvent.CheckItemGuoKuOver` together.

Changing only one of them would leave a handler that never unsubscribes. The buy would then fire repeatedly, which breaks the run-once guarantee the comment describes. The `using TableConfig` line can go because the item config is already fully qualified through `ixtador`, but I still need to check that no other symbol in the file resolves through that namespace. I also need to confirm that whatever raises this event now publishes it under the new name. If it doesn't, the handler silently never runs. A test should check that one check-over event after `CheckOver` triggers exactly one buy attempt, and that a second event does nothing.